Saving world message texts currently goes wrong in three ways. The caller's list of texts is overwritten with the encoded strings. Characters are written with the machine's default code page, so any byte above 127 can come out wrong or mis-sized. The saved file's header keeps the old compressed size. The result is a world file that does not match its own header, and texts in the caller that no longer read correctly. Saving should leave the caller's texts intact and produce a consistent file.

The save routine has three problems. It encodes each message in place through m_res.EncodeString, so after a save the list the caller passed in holds encoded strings instead of the readable texts. It writes each string with Encoding.Default but uses the string length as the byte count and adds that length to pointer. That only holds if the default code page maps every char to one byte with the same value, and on many systems it does not for characters from 128 to 255. Finally, it copies m_pheader into the output untouched, so the 8-byte header still carries the old compressed size even though the gzip data has changed.

My fix is to build a new encoded list with ConvertAll and reassign the local p_msg to it, so the caller's list stays as it was. Copying the list first and encoding it in place would also work, but it is clumsier. For the byte conversion I use ISO-8859-1, which maps chars 0–255 one-to-one to bytes, so the length-based count and the pointer arithmetic become correct. I assume the encoded strings stay within that range; that needs checking in EncodeString. In the header, I write tailleCompressee into bytes 4–7 of m_pheader and leave the uncompressed size at offset 0 unchanged. Tests should check three things: the caller's list is unchanged after a save, a text with high-range characters survives a save and reload, and the header's compressed size equals the real gzip length.